The configurator wizard dialog is cramped, and its pages don't fit it well. A page sits pinned to the top-left corner at its designed size, so any extra room around it is left as a bare strip. The dialog also opens relative to whatever window launched it. I'd like a roomier default dialog, opened in the middle of the screen, with each page filling the area above the buttons. Pages larger than the dialog must still make it grow.

Right now the constructor sets ClientSize to 400×300 and StartPosition to CenterParent. AddPage creates the page hidden, puts it at Location (0,0) inside contentPanel and adds it to the page list. Only after that does it widen or heighten the form to the page's width and the page's height plus buttonPanel.Height. The page keeps its designed size, so when the dialog is larger than the page, the page sits in the corner with empty space to its right and below. The pages being added are sized differently (the general configuration page is 408 wide and the nominals page is 368), so this shows up as uneven gaps. I'll raise the default to 520×380 and switch to CenterScreen, since the dialog probably isn't always shown over a meaningful parent.

Instead of positioning the page, I'll dock it with DockStyle.Fill. The ordering matters here. Once the page is docked and added, its Width and Height follow the container, so the growth check has to read them first, while they are still the designed size. I move the ClientSize adjustment ahead of setting Dock and adding the page. That keeps the existing rule that a page larger than the dialog still enlarges it. Controls inside a page only stretch if they are anchored, so the pages' own layouts may still need a look. A test should check that an added page is docked to fill and stays hidden. It should also check that ClientSize is at least the page's designed width and at least its designed height plus the button panel's height.